The Money Burst HD game base class has no names for its reel set ids. Subclasses are left to hard-code the main, free-spins and locked free-spins reel set numbers. The game should name these ids in one place that follows the game's enum table, so the values cannot drift apart.

HydraMoneyBurstSlotGameHD is the abstract base that the HD Money Burst games derive from. Right now it gives no name for which reel set is main, which is free spins, and which is the locked free-spins set. Other games in this batch, such as GPlus HD, Diamond Eternity, Cash Spin HD, Fu Dao Le and Diamond Heat, now take their reel set and bonus ids from a per-game SlotEnums class. Money Burst needs the same treatment, and HydraMoneyBurstSlotEnumsHD already has REEL_SET_MAIN, REEL_SET_FREE and REEL_SET_FREE_LOCKED.

I'll add protected const ints on the base class that alias those enum values. Being protected, they are visible to subclasses without becoming public API. Being const, they stay compile-time values, so they still work in switch cases. The locked set becomes REELSET_FREE_2, probably to match what subclasses already expect.

Subclasses that use literal reel set numbers still need checking so they can switch to these names. A test should confirm that the three constants equal the enum values.